GetSectionNames in the XML-backed profile code throws when the parameter file exists but is not well-formed XML, for example an empty, truncated or leftover INI file. It should treat such a file like a missing one and return null, so callers' existing null handling applies instead of crashing.

Right now GetSectionNames returns null early in one case, probably when the file is missing. After that it calls XmlDocument.Load directly. If the file exists but is not valid XML, Load throws an XmlException and the error reaches whoever asked for section names, such as the load-all-param-sets path. The doc comment already promises null for a missing file or for one with no sections. A corrupt file is just as unusable, so the least surprising result is the same null. I will wrap only the Load call in a try and catch XmlException alone. IO errors and other failures should still surface, and I don't want a broad catch that hides real bugs. I'll also extend the summary comment to mention malformed XML.

Some things I haven't checked. A file that parses but has no document element would still fail when DocumentElement is dereferenced, though Load probably rejects a file with no root anyway. Other readers in this file probably call Load the same way and may need the same guard; that needs a look. A test should write garbage or an empty file and assert that the result is null and that nFound stays unchanged.